The form's dispose path uses names that say nothing: the cleanup helper is called `oc` and the disposing flag is `A_0`. Anyone reading or changing teardown has to work out from the doc comments what each one means. Both should carry descriptive names, with behaviour unchanged.

Right now `Dispose(bool A_0)` checks the flag inside a try block. When it is true it calls `this.oc()`, which disposes `components` if that is non-null. The finally block always calls `base.Dispose(A_0)`, so base disposal still happens if the container throws. The doc comments already explain the intent: the helper disposes the designer container, which owns the tool tip and context menu. The names are the only unclear part. I'll rename the parameter to `disposing`, which matches the standard dispose pattern, and the helper to `DisposeComponents`, which says what it does. I won't touch the try/finally structure or the `HandleProcessCorruptedStateExceptions` attribute.

The helper is private, so its call sites should all be in this file, though I'll search to confirm nothing else calls `oc`. Another form in the project has the same `Dispose(... bool A_0)` override with a comment explaining `A_0`. I'll rename that parameter as well and trim the comment, since the name now explains itself. This is a pure rename. A test only needs to confirm that explicit disposal still frees the components and that base disposal still runs.